The kernel message log plug-in reports kernel messages containing "preventing deletion" as a "kernel log full" system notification. They are ordinary kernel log messages, so receivers misread them as a full log. They should carry the general kernel-message id instead. The plug-in must also build against the framework's new DaldeLix namespaces.

Today, when a kernel line's text contains "preventing deletion" (matched without regard to case), the plug-in builds a SystemNotificationEventRecord with SystemNotificationEventRecordSystemMessageId.KernelLogFull. It passes the message text as UTF-8 bytes and casts the line's Level straight to EventSeverity, then posts the record to _kernelMsgsLog. The id is the only thing that is wrong. The text, the severity cast and the posting stay as they are, so I only swap the id for KernelLogMessage. I need to confirm that this member exists in the enum and that whoever consumes these notifications handles it. The comment above the construction still names KernelLogFull and probably needs a look so it does not mislead. A test should feed a line containing "Preventing Deletion" in mixed case and check that the posted record has KernelLogMessage, the same bytes, and the cast severity. It should also check that a line without the phrase posts nothing.

The framework has moved from Client.Framework to DaldeLix. The interfaces, common and annotations usings have to point at DaldeLix.Interfaces, DaldeLix.Common and DaldeLix.Common.Annotations, or the plug-in will not compile against it. The type names seem to stay the same, so only the usings change here.